Many native handle wrappers each carry their own copy of the same teardown logic: null-check the block pointer, reset it, free the 16-byte block, clear the pointer. The copies are identical, so a fix to one has to be made everywhere. I want a single shared routine that every handle's dispose path uses, so freeing the native block is done one way in one place.

Most handles here, including the two in this file (ToolpathToolPlaneWorkOffsetNativeHandle and ToolpathToolPlaneWorkOffsetObserver), have a dispose method that checks pPtr for null, calls the class's own reset(), calls Module1.delete(pPtr, 16ul), and sets pPtr to null. A few handles differ only in the reset step: they call Module1.ResetModelBlock(pPtr) in place of a per-class reset. So the pattern is the same each time, and only the reset action varies.

I'll add a Module1 helper that takes pPtr by ref, since it has to null the field itself, plus an optional reset callback. Handles with their own reset pass reset. The ResetModelBlock handles pass null, so the helper has to apply ResetModelBlock when no callback is given. Otherwise those handles would skip their reset. The order must stay as it is: the reset runs before delete with the 16ul size, and the pointer is nulled afterwards. A second dispose has to stay a no-op. Tests should check that a double dispose frees the block only once and that the reset runs exactly once before the free.